When I drill a hole for a static-balance unbalance rotation, the static-balance hole's axial rotor radius never updates. It should read zero for radial holes and the correction radius otherwise. Right now the right plane's value changes instead, so the static-balance screen shows stale data and the right plane gets corrupted.

In the static-balance rotate branch, the code sets the output angle and then picks a rotor radius from the drilled hole's orientation. It writes zero for Radial and CorrectionRadius for anything else. Both writes go to _rightPlaneUBRotateAxialHoleRotorRadius. Directly after that it raises NotifyPropertyChanged for StaticBalanceUBRotateHoleOneAxialHoleRotorRadius. So the UI re-reads the static-balance field, which never changed, while the right plane's field is silently overwritten. This looks like a copy-paste slip from the right-plane branch. The fix is to write to _staticBalanceUBRotateAxialHoleRotorRadius in both arms and keep the orientation test and the notification as they are.

I also drop the now-unneeded InputPanels.WPF using. I should check whether the right-plane branch has the mirror mistake. A test should drill an axial hole and then a radial hole in static-balance mode. It should assert that the static-balance radius becomes CorrectionRadius and then 0, and that the right-plane radius stays untouched.